The capture ingress ring buffer in CaptureIngress has local variable names that mislead anyone reading it. In the write path, the current write cursor is held in a local called "docked". In Read, the number of bytes actually copied out is called "opening". Neither name says what the value is, so the cursor and gap arithmetic is harder to check than it should be. I want these locals renamed to say what they hold, with no change in behaviour. The same clarity pass is happening across the audio pipeline.

The write side of CaptureIngress snapshots the write cursor into a local named docked. It computes occupied against the volatile read cursor and clamps the accepted byte count to the free space. When bytes are lost, it records an InputGap at docked+accepted, falling back to unknownAt through a compare-exchange. It then copies in two spans around the wrap point and publishes write as docked+accepted. The read side clamps available by any pending gap and by unknownAt. It copies min(count, available) into a local named opening, advances read by that amount and returns it. The logic is sound, but "docked" and "opening" describe nothing. A reviewer has to work out that one is a byte position and the other is a byte count.

I'll rename docked to position and opening to copied. Those are the plainest names for a stream position snapshot and a byte count. This matches the parallel renames elsewhere: padding becomes produced and frames becomes samples in ProductionProvider, sealed_ becomes failed, event_ becomes ev, and Always becomes SupportedCables. I'm not restructuring anything, such as pulling the wrap-around copy into a helper. Keeping it a pure rename lets review confirm at a glance that the arithmetic is untouched.

The risk is missing an occurrence, and there are several in the write path. They are the occupied computation, the gap position in both the Put and the CompareExchange fallback, the destination modulo, the final Volatile.Write, and the packet record. In the read path they are the first-span clamp, the second-span length, the read advance, and the return value. If any one were left out, the build would fail, because the old names no longer exist. That makes the compiler a good check. I also need to confirm that no field or other member already uses the name position or copied, which could shadow or confuse.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a useful test would write past capacity and assert three things. The lost count must match, the gap must be reported at the exact byte position where acceptance stopped, and Read must stop at that gap and return the exact number of bytes copied, including across the buffer wrap.